When a tunable white group contains a dimmer with a blank name, opening the group from the Functions list and confirming with OK silently drops that dimmer from the group. Editing a group without changing anything should leave all of its dimmers in place, named or not. Users should not lose group members just by opening and confirming the dialog.

FillTunableWhiteList in the group dialog builds its rows from every TTCDimmerBase that has a non-blank name. An unnamed dimmer therefore never gets a row. The code that ticks rows for existing members matches each member's function set to a row by centrale, load and function. A member with no row is skipped without any notice, so the unnamed dimmer ends up unticked and invisible. When OK writes the ticked rows back to the group, that dimmer is gone. I considered showing every dimmer, blank or not, but that would fill the list with unnamed devices nobody meant to use. Instead I keep the name filter and also let through any dimmer already in TwGroup.TcDimmers. A member keeps its row and its tick, and unnamed non-members stay hidden. The comments in FillTunableWhiteList and in the ticking code need updating, because the claim that unnamed dimmers are always left out no longer holds.

The test builds a group named "Wit10" with one named dimmer and one blank-named dimmer. It opens the group from FormList with Functions.TWG, clicks OK, and asserts that the single group in Table.TunableWhiteGroups still holds two dimmers.